XtraDataSerializer.Read(FileStream, Type, bool) fails when the stream is not at the start of the file, for example when reading an annotation image that follows a header. It reads the full file length and can pass zero bytes to the deserializer. It should deserialize only the bytes that remain from the current position.

Today Read sizes its buffer from fs.Length, the whole file, even though it reads from the stream's current position. When the caller has already consumed a header, the buffer is larger than what is left. The single fs.Read call then returns fewer bytes, but the code ignores its return value. It writes the full buffer into the MemoryStream, so trailing zero bytes follow the real payload. A binary or XML deserializer may choke on those zeros or misread them.

I will size the buffer as fs.Length minus fs.Position and keep the count that Read returns. Only that many bytes get copied into the MemoryStream. This stays a single Read rather than a loop. It still casts to int, so the under-2 GB limit remains, and the comments need updating to match. A test should read an annotation image positioned after its header, probably through ReadAnnotImageWhole, and check that the deserialized value comes back intact.